Expand All on the tree view only opens top-level nodes or nodes that are already realized, so deeper levels of a collapsed tree stay closed. Expand All should open the whole tree. Walking children should also skip non-TreeViewItem entries instead of throwing.

Right now ExpandAll walks items.Items and asks the ItemContainerGenerator for each item's container. It recurses into the container before anything touches the parent's IsExpanded, so children are handled first. The comment notes that ContainerFromItem returns null for ungenerated containers. For expansion this order is wrong. A collapsed parent has not generated its children, so the recursion finds nothing, and the parent opens only after the chance to reach deeper levels has passed. I'll set IsExpanded = true on the TreeViewItem first, only when expanding, and then recurse. Collapsing keeps children-before-parent. I'll update the comment to say the order differs by direction. Containers may still be generated later than this pass runs, which probably needs a look.

Separately, the child walk uses Items.Cast<TreeViewItem>(), which throws on data-bound items or other types. OfType is consistent with the outer loop. A test should check that a fully collapsed nested tree reaches its realized second level after ExpandAll, and that mixed Items don't throw.